The test helper that builds the headless app context reproduces the app's startup by hand. It prepares the headless start, creates and wakes a view, and casts its context to get the injector. Tests should instead obtain the injector through the app's own headless start path, so they stay in step with how the app actually boots.

Right now `App()` calls `HeadlessStart.Prepare()`, news up a `HeadlessAppView`, calls `Awake()`, and then casts `view.context` to `CrossContext` to reach `injectionBinder`. That puts startup knowledge and a strange-framework cast inside a test. If the real headless boot sequence changes, this copy can drift without anyone noticing. `HeadlessApp.Start(0)` appears to wrap that sequence and hand back the `IInjectionBinder` directly, so I'll call it and return its result. I haven't confirmed what the `0` argument means, and that needs a look before I rely on it.

With the cast gone, the `strange.extensions.context.impl` using is no longer needed, so I'll drop it. I keep the order the same: start the app first, then set `Utils.StoragePaths.SecureStoragePath = _dir`, because the comment says the headless services put secure storage in the engine's data folder. The existing tests that resolve services through this binder should show that the binder still resolves what `BindServices` binds.